The A3700 Modbus client hardcodes register addresses as bare numbers, such as 1651 for the module count, and repeats them wherever modules are enumerated. This is hard to read and easy to get wrong. Each address should be named once and reused, so a change to the register map only needs one edit.

In this file, two methods build a list of StuffModuleInfo. Each first reads the module count with _client.ReadHoldingRegisters(1651, 1, moduleCount), then calls GetModuleInfo for each index from 0 up to that count and skips slots that return null. The literal 1651 also appears in another module-listing method elsewhere in the library. The other raw addresses follow the same pattern: 50001 for the module ID setup block and 2201 for the phase setup flag. The only clue to what 1651 means is a comment, and the two copies here could drift apart without anyone noticing.

I'm replacing the literal with a shared named value, AddrModuleCount, that all call sites use. I'm keeping the loop and the skipping logic exactly as they are, so behaviour should not change. The name needs to be reachable from every file that uses it, probably as a constant on the shared client class. The same treatment goes for AddrModuleIDSetup and AddrPhaseSetup in their files. A test should check that the module listings still read register 1651 with a count of 1 and still enumerate and skip entries the same way.